Updating a Pine script has two problems. When the new source fails to parse, the method returns false, but the broken source is already stored on the in-memory script object, so what callers see no longer matches what is on disk. And when the script's Type changes, the file is written under the new Type's folder while the old file stays behind. After a reload this can show the script twice. A failed update should leave the script untouched, and a Type change should leave exactly one file.

Right now, when param.PineScriptObject differs from script.ScriptSourceCode, the method assigns ScriptSourceCode first and only then calls PineScript.Parse inside the try. If Parse throws, it returns false with the new source already on the object, unsaved and unannounced. The in-memory state then disagrees with the file. The fix is to assign ScriptSourceCode only after Parse succeeds, alongside Title and Model. "SourceCode" is still added to changedArgs before the try, but that list is thrown away on the false return, so it does no harm. The leftover-file problem comes from the write step. GetScriptPath(script) is evaluated after Type has been updated, so the write goes to the new location and nothing cleans up the old one.

I'll capture the path before the Type comparison, then compute the new path at save time. If the write to the new path fails I return false as before. I delete the old file only when the write succeeded and the two paths differ. Deleting before writing could lose the script entirely. When Type is unchanged the paths are equal, so nothing is deleted. I still need to check that WeldalioFileHelper.Delete tolerates a missing file, since the old copy may never have existed. Tests should cover three things: a parse failure leaves ScriptSourceCode unchanged, a Type change leaves only the new file, and an update with no Type change keeps the file in place.